The future-letter view and the horizon thread view now expose renamed fields: Ready, ConnectedTo, SignalYears and WhyThisMatters. The code that builds these views still passes the old names, so it no longer compiles. The construction sites should use the new names, and the values and the letter-readiness rule should stay exactly as they are today.

Today the future-letter projection builds a FutureLetterView with the named argument ReadyToOpen. Its value is now - w.At >= TimeSpan.FromDays(LetterReadyDays). The horizon projection passes Connected, Years and Evidence, where Evidence is computed by HorizonRules.Evidence from activeConnected, lessonLinks, s.People, openQLinked and s.Mentions. The record parameters were renamed elsewhere, so these named arguments no longer bind. I could switch to positional arguments to get past that. I'd rather keep named arguments, though, because this constructor has many parameters of similar types, and positional calls would let a future reorder pass silently. Only the names change. The expressions stay the same, including the >= bound, which keeps a letter at 179 days 23 hours closed.

Other readers of .ReadyToOpen, .Connected, .Years or .Evidence probably need the same rename, and I should check them. If these views are serialized, the JSON keys change too, so the client needs a look. A test should pin the letter boundary on both sides of LetterReadyDays. It should also check that ConnectedTo, SignalYears and WhyThisMatters carry the same data the old fields did.